In the in-game pause, level-finish and level-lost menus, keyboard and gamepad players can only move between Play and Options; the other buttons can't be reached with arrow keys. Every working button on these panels should be reachable by arrow navigation, so players without a mouse can restart or leave a level.

Right now LevelHud builds the pause panel and wires only two links by hand: play.onLeft points to options, and options.onRight points back to play. The finish and lost panels have no links at all, so Restart, Main Menu and Highscore can only be clicked. I plan to keep the ButtonBase each Button call returns and link the buttons with a small MenuPopups.Row helper that sets onLeft and onRight on neighbours. I would rather do that than add more hand-written pairs, which is how the current code does it and would grow quickly. Vertical links go through MenuPopups.Column, which I probably need to check links top to bottom. Play sits in both pause rows. The second row is applied last, so play's left link ends up on Options, matching the existing behaviour. The lost panel's plain ButtonPlay does nothing, so I leave it out of the links.

The level test should stop clicking ButtonRestart and drive the pause menu with keys instead. It presses Left, then Up, then Return, which goes Play, then Options, then Restart. The test then checks that Chapter_1_Level_1 reloads with a new LevelController and that the menu state is INTRO.